In the member table, clicking a member's delete button writes the whole document to disk straight away. Deleting should instead only mark the row, which the user can undo with the same button ("Eintrag beibehalten"). Marked members should be removed only when another page is opened, and the change should then be saved through the normal save of unsaved changes. This keeps a click from being final before the user is done.

Right now the delete handler does three things. It swaps the button's inner HTML through deleteImageHTML for the new status. It runs CmdPrepareDelete through Commands.Manager.doIt. Then it calls doc.saveSmart(). That last call means every toggle goes straight to disk while the member is only marked, so a half-finished state is persisted on each click. Marking and unmarking should stay in memory as an ordinary command, so I am dropping the saveSmart call from the handler. The actual removal of marked members on page change, and the write through saveIfDirty, then handle persistence. I think that path already exists, but I still need to look at how leaving the table page purges Deleted members and whether it sets the dirty flag so saveIfDirty(false) really writes.

The test has to pin down the whole cycle on a three-member procedure. After one click the member count is still 3, the first member's Deleted flag is true, and the button now reads "Eintrag beibehalten". A second click clears the flag. Marking rows 0 and 1 gives the flags true, true, false. After going to start.html only Claussen remains in memory. Finally, after saveIfDirty(false), reading the file back with readDocSafe must also show Claussen as the only member, which shows the deletion is stored through the normal save.